The certificate-error screen, like other views and services in the client, uses its own names for certificate error codes and trust states. These names no longer match the shared enumerations the rest of the client is moving to, so the code will not line up across the client. The screen should use the shared codes and states while still deciding the same three things: when Continue is offered, what trust state is recorded, and when the detail text is hidden.

Right now `CanContinue` is true only for `ErrorHostnameMismatch` or `ErrorUnableToCheckRevocation`. `ServerTrustState` picks `UserAcceptedAndStored` when the user can continue and `Rejected` otherwise. When the error arrives, `Error` is cleared for `ErrorRootCANotTrusted` and `ErrorUnableToGetLocalIssuer`, so only the localized description is left. The peer-certificate view model and the launch services are moving to one shared set: `WarnButProceed`, `ServerCertMismatch` and `ServerCertError` for errors, and `Intermediate`, `Untrusted` and `Trusted` for states. This screen has to follow. Otherwise it disagrees with the service that decides whether to proceed past a warning.

I map the continuable case to `ServerCertMismatch` or `WarnButProceed`. That is the same pair the other view model's Continue check uses, so the two screens offer Continue in the same cases. The trust state becomes `Intermediate` or `Untrusted`. The two old "issuer not trusted" codes become one: the detail text is cleared for `ServerCertError`, and the comment there should say "untrusted certificate" now. The doc comments on `CanContinue` and `ServerTrustState` still talk about hostname mismatch, revocation checks and "user-accepted and stored", so they need a look too. A test should pin down three things: Continue is offered exactly for the two continuable codes, `ServerTrustState` follows `CanContinue`, and `Error` is emptied only for `ServerCertError` and kept for every other code.